The sine function class PersonElement still derives from LookupTable and is built from OAuthProvider and TrampolineSym. The other numeric worksheet functions now use a shared PowerManagment base. PersonElement needs to be moved over so it keeps compiling and evaluating sine the same way as its peers.

Today PersonElement is a sealed subclass of LookupTable. Its constructor passes an OAuthProvider and a TrampolineSym up to the base, and it overrides GetQueryOrForm(double, bool) to return Math.Sin of the argument. The sibling one-argument math classes, such as the cosine, tangent and hyperbolic ones, are moving to PowerManagment. That base takes a TracedNode and an AuthorityFake, and its per-value hook is named MinusKey1. If PersonElement is left behind, it no longer fits the shared base used for these single-number functions, and its override probably no longer matches anything that the evaluation path calls.

The base's purpose in its name is unclear. Still, I follow the same pattern as the siblings and don't invent a different one. I change the base type, the two constructor parameter types and the overridden method name. The body stays exactly Math.Sin on the double, and the bool parameter is still unused. Whatever creates a PersonElement probably passes the old types and still needs a look. A test should pin down that sin(0) is 0 and sin(π/2) is 1 after the switch.